The migration that creates the join tables for inspection plan versions and characteristic tags leaves their second foreign-key columns without indexes. Lookups and cascade deletes through InspectionPlanVersionId and CharacteristicTagId then need full table scans. These columns should be indexed like other foreign keys.

The migration's Up method creates several join tables. Each has a foreign key to a principal table with cascade delete. It ends right after the last CreateTable. On CadTableInspectionPlanVersions, CharacteristicInspectionPlanVersions and CharacteristicTagCharacteristics, the foreign-key column that probably sits second in the composite primary key (InspectionPlanVersionId, or CharacteristicTagId) gets no index of its own. The primary key index only helps queries that lead with the first column. So joins from the plan-version or tag side, and the cascade deletes on those principals, scan the whole table.

I'll add a CreateIndex call after the table creation for each of the three columns. I'll use the EF naming convention IX_{Table}_{Column} so they match what the model snapshot and any future scaffolding expect. I still need to check that the snapshot and model configuration declare these indexes too. If they don't, the next migration will see model drift and try to drop or re-add them. Down probably drops the tables already, which removes their indexes, so it likely needs nothing more. A check should confirm that a fresh migrate creates exactly these three indexes and that adding another migration produces no changes.